Adding and overwriting measurements from a meter in the protocol tables is fragile. Some table layouts throw when they lack the fuse column or lack the measured-voltage column. Adding rows fails when the grid has rows but no current cell. An overwrite that finds nothing to replace, or that hits an error, leaves the grid's layout suspended and the wait cursor on screen. Overwriting can also drop marked rows it should keep. Importing meter data should work on every table type and always leave the grid and cursor usable.

There are two places that relabel the TAB_Umess header with the value from textBox1. Both are guarded by a check for TAB_Ik, then index into Columns["TAB_Umess"]. A table that has TAB_Ik but not TAB_Umess throws there. A table that has TAB_Umess but not TAB_Ik never gets its header updated. The guard should test the column it actually touches, so I will change both checks to TAB_Umess.

In the add path and both overwrite branches, the code may add a default TAB_Fuse entry to the row dictionary when a condition holds. It then always reads row["TAB_Fuse"] for checkFuseExist. When that condition is false, the key is missing and the dictionary lookup throws. I could add the default fuse unconditionally, but that would put a fuse value into tables that probably have no fuse column. The smaller fix is to skip the existence check when the row has no TAB_Fuse key. I will apply the same ContainsKey guard in all three places so the behaviour stays consistent.

After InsertDataRow and ReLoadRow, the add path only seeds rows and sets CurrentCell when the grid is empty. The following code probably relies on CurrentCell. The grid can hold rows while CurrentCell is null, for example after a reload or when nothing is selected. Treating a null CurrentCell the same as an empty grid makes the code set a current cell before anything uses it.

In NadpiszPomiarClick, the layout is suspended and the cursor switched before work starts. When wierszeDoZmiany turns out empty, the method hands off to DodajPomiarZMiernika and returns without undoing either. The catch block only logs. In both cases the grid stays suspended and the wait cursor sticks. I will call ResumeLayout and reset Cursor to Cursors.Default before the hand-off and in the catch. A finally block would be tidier. But the early return delegates to another method that probably does its own suspend and restore, so restoring explicitly right before the call is clearer. Whether a double ResumeLayout on the normal path is harmless still needs a look. Moving everything into finally is a larger restructuring than this fix needs.

The cleanup loop handles data rows that were not applied. For new rows it removes the entry from noweWiersze. For marked rows it calls znaczoneWiersze.RemoveAt(daneRow). Removing from the list while daneRow indexes both lists, and while noweWiersze is addressed as daneRow minus znaczoneWiersze.Count, probably shifts those indices and drops marked rows the user chose. The marked row should stay in the list. Only its protocolTable.SpecyficzneKolumny.ColumnRowInfo key should be removed, so the following znaczoneWiersze.Count > 0 step no longer treats it as a row to overwrite. I still need to check how that later step interprets an entry without that key. New rows keep being removed, since they never existed in the grid.

Tests should cover these cases:
- A table with TAB_Ik but no TAB_Umess, and the reverse, with the header updated only where the column exists.
- Meter import into a table without a fuse column in add mode and in both overwrite branches.
- Adding when rows exist but CurrentCell is null.
- Overwrite with nothing to change, and overwrite with a forced exception, each leaving the cursor at default and layout resumed.
- Overwrite with more data than marked rows, confirming noweWiersze indexing stays correct and marked rows are kept without their row-info key.